When nothing is selected and the caret (the text box) sits on a track, the nearest-neighbour lookup picks the wrong notes. A caret in the gap just after a note, closer than a full beat spacing, still treats that note as being to its right. Inserting or editing there then acts on the wrong side. A note counts as left of the caret when its right edge does not pass the caret. One exception stays: a note just typed at the caret that overlaps the note before it, not yet pushed aside, must still count as the right-hand neighbour.

Today getLeftRightNearlyControlName, with no current control, walks the track's controls in position order. It stops at the first one whose Right plus p_dlt_x_for_per_beat is greater than the caret x, and makes that the right neighbour. Everything before it becomes the left candidate. Padding each note by a beat means a caret sitting a few pixels past a note's right edge, inside the gap, still reports that note as right of the caret. The existing test hides this because it places the caret at exactly right edge plus one beat.

I want the plain rule: a control is left of the caret if its Right does not exceed x. The first control whose Right is past x is on the right. The beat padding was probably there so that a note just typed at the caret, which lands on the gap while the caret already stands one beat past it, leaves its still-unshifted neighbour on the right. I keep that case a different way. I track the Right of the previous control, and if the current control's Left is below it, the two overlap, so this one is the not-yet-pushed note and counts as right too. last_right starts at int.MinValue so the first control can never match the overlap test.

In the tests, the gap case uses fixed coordinates. The caret at 145, past b's right edge of 140, gives b and c. The caret at 135, inside b, gives a and b. A new test sets up the overlap: a, then the new note at 118, then b at 122 overlapping it, with the caret at 132 plus a beat. It must return the new note on the left and b on the right. The summary comment above the method needs rewording to match.